The attachment-maintenance form in QUADEDOR.SVC03 still sets its fields' EditMode and validType using the old SOLRIFEN.UI.UserControls member names. The affected values are AllCtrlAccept, AllCtrlModifyOnly and NormalUsed. The other screens are moving to the control library's current naming, and this form needs to match them so it builds and behaves like those screens. Each field on the form (Vin, file title, remark, upload date, uploader, file route, maintain date, dealer, branch, operator, file type) should use the current equivalent edit mode and validation type. Labels, layout and visibility should stay as they are.

This designer code configures about a dozen SOLRIFEN user controls. Each text box and date control gets a ControlDataCol, a label, DisplayOnly = false, an EditMode and, for the two date pickers, a validType. The edit modes use two members, ControlEditMode.AllCtrlAccept and ControlEditMode.AllCtrlModifyOnly. AllCtrlAccept is used for txtVVin, txtVFileName, dtcDUpload and txtVOprtorText. AllCtrlModifyOnly is used for txtVRemark, txtVFileRoute, dtcDMaintainDate, txtNDlr, txtNBrch, txtNOprtor and txtVFileType. Both date controls use ValidType.NormalUsed.

The other forms are being moved onto a single vocabulary for these enums. Update and EDITABLE become AnyEdit, READONLY becomes NoEdit and Insert becomes NewEdit. Text and STRING become DefaultValidate, DECIMAL becomes NumberValidate and Date becomes DateTimeValidate. This form still uses its own older set of names. It is probably stale against the library's current members and would either fail to compile or become the odd one out. I need to bring it onto the same vocabulary and leave everything else about the controls as it is.

The mapping is the part that needs judgement. AllCtrlAccept clearly corresponds to AnyEdit, since the control accepts edits in every mode. AllCtrlModifyOnly is less obvious. It could map to the update-style mode, and elsewhere Update already folds into AnyEdit. NewEdit is the insert-only counterpart and is not appropriate here. So I am mapping AllCtrlModifyOnly to AnyEdit as well, which keeps it consistent with how Update is treated on the sibling forms. As a result, fields such as txtVRemark, txtVFileRoute and the N* key fields will be governed by AnyEdit. I should confirm in the running form that none of them becomes editable where the screen's own code doesn't expect it, particularly the dealer, branch and operator fields. NormalUsed on the date controls is a generic "normal" validation, so it maps to DefaultValidate and not DateTimeValidate. The sibling form gives its dtDUpload DateTimeValidate only because it previously used ValidType.Date.

I am deliberately not changing anything else in this block. ControlDataCol, labels, ImeMode, ForceLengthLimit, LabelWidth, sizes, TabIndex, TabStop = false on dtcDUpload and Visible = false on dtcDMaintainDate all stay as they are. The odd layout where ControlLabel and DisplayOnly share a line is left untouched. It compiles fine, and reformatting it would only add noise, although the designer may rewrite it on the next save. I am editing this initialization code by hand rather than through the designer, so the result should be exactly the same set of properties with only the enum members swapped.

Other forms in the solution almost certainly carry the same old member names. They need the same treatment in the same pass, otherwise the build stays broken wherever the old members no longer exist. Any non-designer code that compares EditMode or validType against the old names, or switches on them, also needs a look. Searching the whole solution for AllCtrlAccept, AllCtrlModifyOnly and NormalUsed should show what is left.

For verification, the project should build cleanly with no references to the old members left. Opening the form in both new and modify states should show each field's enabled or read-only state as intended. It is especially worth checking the fields that used AllCtrlModifyOnly. Both date pickers should still validate and bind to DUpload and DMaintainDate without raising errors. A quick save round-trip would confirm that the bound columns are still written.